Projects saved with earlier feature packs need to be checked and brought up to date when they are opened. The product plugin should have a single project migration manager that holds every version migrator, from the oldest version step to the newest. Both the "can this graph be loaded" check and the project load should use it, so an older project is either migrated step by step or clearly refused. The plugin also needs to build again against the feeder dialog service and the catalog entry constructors, whose parameter names have changed.

Two things in the plugin class need attention. First, the constructors it calls have new parameter names. The shared AddFeederDialogService now takes sinamicsLoadHelper, serviceContainer and mainCircuitEnvironmentIec. The load feeder and fuse catalog entries take position where they used to take sortIndex. Because the plugin passes these as named arguments (sinamicsHelper, services, calculationObject, sortIndex), they stop compiling once the parameters are renamed. Second, I want one place that puts together the project migration manager from all of the product's version migrators, so that CanGraphBeLoaded and the project load both work from the same chain.

The renames are simple. I keep the named-argument style and only change the names, not the values. The catalog calls are worth a second look. They mix a named position: with positional arguments after it. That compiles only while the named argument still sits at its own position, and it does there, so I leave the argument order alone. The values passed are unchanged: m_SinamicsLoadHelper, m_Services, m_MainCircuitEnvironments.Iec, and 11, 12 and 13.

For the migrators, I add a private initializer that builds a list of IProjectMigrator and hands it, with the platform PopupService, to a new ProjectMigrator stored in m_ProjectMigrator. Order is the key point. The entries go oldest first, from BeforeFp1Migrator through the FP2 to FP6 steps and their update releases, and end at BeforeFp6_4_Upd11Migrator. A project from an early version then passes through every later step in sequence. I considered having each migrator find its own dependencies through the service container. The existing migrators take very different inputs, though: repositories, infeed helpers, load data providers, the IEC main circuit environment, the fuse selector and others. Passing the plugin's own fields keeps them the same instances the rest of the plugin uses and makes each migrator's needs visible.

There are edge cases. The initializer asserts m_Services and m_MainCircuitEnvironments with ArgumentValidator, because almost every migrator reaches into them. Two inputs are passed with null-conditionals: m_FrequencyConverterDeviceProviders?.Sizer and m_AccessoriesCreators?.FuseHolderCreator. Those providers may not be set up when this runs, so BeforeFp6_4_Upd8ProjectLoadMigrator and BeforeFp6_4_Upd11Migrator probably have to cope with a null sizer or fuse holder creator. I still need to check that they do. The repositories, helpers and m_IecFuseSelector are not asserted. That means where the initializer is called matters a lot.

So the other half of the work is wiring the call. It has to run after the repositories, infeed helpers, load data providers, m_HybridStarterHelper, the accessories creators and the fuse selector exist. It also has to run before anything asks CanGraphBeLoaded or loads a project. I need to look at the plugin's initialization sequence to find that spot. I also need to confirm that m_ProjectMigrator is declared with a type that matches ProjectMigrator and that both consumers read that field.

Tests should pin down that the migrator list is in ascending version order and has one entry per version step. A project saved at an early version should come out migrated through every later step, and a current project should pass through untouched. CanGraphBeLoaded should give the same answer the load path acts on. A smaller check covers the renamed arguments: the catalog entries still report positions 11, 12 and 13, and the dialog service receives the IEC main circuit environment.